The battle-man component stores a character id alongside its sprite choice, but the sprite picked at setup is all it actually needs. Drop that stored id so the component stops carrying state that can drift from what is drawn, without changing how men look.

Today `BattleManScript` has a public `charId` field that `PickChar` and `PickEnemy` fill in. Both methods also set `isEnemy` and choose `Body.sprite`. For an id of 0 or more, that sprite comes from `ArmyBG.GetInstance().EnemySprite`. Otherwise it falls back to `Soldier` for the player's men and to `Unknown` for enemies. Once the sprite is set, the id has no use inside this class. I am removing the field and the two assignments, and leaving the sprite logic and `isEnemy` exactly as they are.

Because `charId` is public, other scripts may read it, and a Unity scene or prefab may have a serialized value for it. I still need to search the project for any reader, for example battle or army code that checks which actor a man is. Each one has to get that information from the caller that passed the id in, not from this component. If nothing reads it, removing it only drops the serialized value. A quick check should confirm that both `Pick` methods give the same sprites for the -1 id and for valid ids.